The routine that kills processes running from a given directory leaks a Process handle for every process it enumerates. It should also skip any process whose executable path can't be read, since such a process isn't known to be in the target folder.

Today the loop compares each process against Process.GetCurrentProcess(), which creates a new Process object on every iteration that is never disposed. The enumerated Process objects aren't disposed either. Reading MainModule, which can throw for processes we lack access to, currently happens in the second try block. A failure there lands in that block's catch, and I still need to check that this handling is what we want. I'll wrap each enumerated process in a using, and compare against Environment.ProcessId, which allocates nothing.

I'll move the MainModule read and the directory normalization into the first try, next to IsProtectedProcess, so that any failure to resolve the path takes the same catch that already handles protected-process errors. A null MainModule gives an empty path, and Path.GetFullPath("") throws, so that case ends up there too. procDir is declared before that try so the second block can still use it.

A test should check two things: a process whose module throws on access is never killed, and the current process is still skipped. Elsewhere, Process.Start results also need disposing.